The paged list methods across the BLL, such as List4Show in BrivaNor.BLL.PersonYPmanage, take RecordCount and PageCount as ref parameters, although they only ever hand these totals back. Callers must create and initialise throwaway variables before each call, and the signature wrongly suggests the incoming values matter. These should be pure outputs, with the same convention used across the BLL's paging methods.

In this class, List4Show formats PersonPName and CompanyPName and then calls the private GetData, passing RecordCount and PageCount by ref. The pop-list method declares both as 0 and calls GetData for page 1 with PopNum rows. In GetData these two parameters are probably only written, with the totals coming back from the paging query, never read. So ref is the wrong contract: it makes callers initialise values that are ignored. I am switching to out on List4Show and GetData and at their call sites, and doing the same in the GuestBook, Person, _1zp and Company Download classes so paging works one way everywhere.

With out, the compiler requires GetData to assign both values on every path. I still need to check its body for an early return, such as an empty result, that skips the assignment. Every external caller of List4Show must also change from ref to out, or it will not compile. The pop-list method's `= 0` initialisers become redundant but do no harm. A test should check that List4Show still returns the same rows and totals for a sample SearchKey.